When a level load destroys the object behind a pending timeout, its label should become free again. Creating a new timeout under the same label should then succeed and fire. Otherwise that label stays blocked for the rest of the session. This needs a test that holds it in place.

`TimeoutManager.CreateTimeout` takes a label, a delay and a callback, and returns a bool. It probably returns false when the label is already in use. Each timeout gets a generated GameObject named "TimeoutObject (Generated)". A level load can take that object out from under the manager. If the manager only frees a label when its timeout completes normally, a destroyed object would leave a stale entry and block reuse. I am not changing the manager here. I am adding a test in the existing test class that checks whether stale entries are cleaned up.

The test boots to base and takes a snapshot of the existing objects. It creates a "Test" timeout, then finds and destroys only the newly generated timeout object. Using `Except` on the snapshot plus `Single` makes sure I destroy exactly the one I just made and no leftover from boot. Unity destruction is deferred, so I call `EnginePlayer.Step()` before reusing the label. The second `CreateTimeout` must return true. I also wait with `RunUntil` for its callback to fire, because accepting the label is not enough: the new timeout must actually run.